When no review link is stored in PlayerPrefs and none is set in the inspector, the review button still builds a link made only of tracking query parameters. The button should use the inspector link only when it is actually set, and otherwise stay empty instead of producing a broken link.

In Start, a link stored under the "reviewUsLink" key in PlayerPrefs wins. In every other case the code appends "?pid=" plus the lowercased platform, an underscore, SystemInfo.deviceModel, then "&gid=" and CrossPromotionScript2.gameId to reviewUsLink. If the inspector field is blank, that leaves a string that begins with "?pid=". It is not empty, so any later check for a missing link would miss it. The fix is to turn the plain else into an else-if that runs only when reviewUsLink is not String.Empty, and to adjust the comment to say the inspector link has to be set.

I compare against String.Empty because that matches the code here. A whitespace-only value would still get the parameters appended, and a null field would too, since null is not equal to String.Empty. A Unity-serialized string field is probably never null, though. The code that later opens the link, and anything else that assumes it is non-empty, still needs a look to see how it handles an empty value. A test should cover three cases: a stored link is used unchanged, an empty inspector link stays empty, and a set inspector link gets the pid and gid suffix.